Several windows pass raw material ids, such as 3 and 7, when they open the confirm and purchase windows. The reader has to guess which currency is meant. These call sites should name the material they mean, so that the code is readable and stays correct if the ids change.

In SpeedWindow, the speed-up path compares haveResource against speedPriceCount. If there is enough, it calls OpenConfirmWindow(3, speedPriceCount, ConfirmedSpeedUp). If not, it closes the window and calls OpenSimpleAndPurchaseWindows(3, WindowPriority.Count). The comment above calls this "resource 3". The same literal appears in sibling windows, and those usually check stock with Sid.Gem right next to the literal, so 3 is plainly the gem id. The helper's own switch already branches on Sid.Energy. I'll pass Sid.Gem here. Since the parameter is an int and the helper's default becomes Sid.Gem, Sid.Gem is probably an int constant equal to 3, which should be confirmed.

Behaviour should not change at all: same comparison, same CloseWindow before the purchase windows, same callback. The same swap belongs in the other callers, and 7 becomes Sid.Energy. Where a file already uses Stock.GEMS, I keep that name so the file stays consistent. A test should check that both branches still get gem id 3.